Cancelling a kit build does not always give back the stock it took. When a kit lists the same component on two lines (for example Tuerca M8 twice), and a later component's dialog is closed, Tuerca M8's stock does not end where it was before the build started. It should end exactly as it was before the build, whatever the kit's structure. The test for cancelled kits should cover a component that appears on two lines, so that this stays true.

DevolverStock in frmGenerarKitVenta walks the list of StockAlmacenes readings taken during the build. For each warehouse whose stock changed since its reading, it writes that reading back, along with the material's total and a movement. The readings are walked in the order they were taken. When a component sits on two lines, its warehouse is read twice: once before the first line takes stock, and again after that, before the second line takes more. Going forward, the first reading is written back and then the second overwrites it. So the warehouse ends at the partly taken level rather than where it started.

The smallest fix is to put the readings back from last to first, by reversing almacenesAntes before the loop. That way the earliest reading, taken before the build touched anything, is written last and wins. Merging duplicate lines when the readings are taken would also work, but that changes how the build itself consumes stock. Reversing affects only the undo. Components that appear on one line only behave the same in either order.

The existing test, UnKitCanceladoDevuelveElStockTomado, only has one Tuerca M8 line and one Tornillo M8 line, so it cannot catch the bug. I'll give it two Tuerca M8 lines with the same idKitVenta and quantity, then Tornillo M8 last. The cancel still comes from the Tornillo M8 dialog. The test should check that the cancellation is reported and that Tuerca M8's stock in idMatAlmacen 1 equals its value from before the build.